The versus tests never cover the third match, where the game is supposed to show the gear selection panel and open the rare ball tab on a highlighted premium ball before the match starts. We want a test that starts a third Street versus match and checks three things: the panel appears, the rare tab lists 4 balls with the fire ball first, and the match still starts once the pick's countdown ends. The test host's tutorial setup also needs to include the premium-ball highlight step so this flow can run in tests.

The versus tests cover the medal bag unlock threshold, but nothing exercises what happens on the third match. In that flow the game counts the matches played in 1v1, checks the bot-matches flag set after a match, and then shows SelectGearsPanel before kickoff. I will add a fact that starts on the main menu, records two tiered matches for GameType.OneVsOne, sets the flag with SHBasicsTutorialFlowManager.SetBotImageUnloadKey, refreshes BallSystemManager's rounds and grants some soft currency. It then taps the Street versus button and waits for the panel.

The panel's highlight probably relies on a tutorial step that the TutorialManager finds by name among its children. The test host only builds the listed steps, so "TutorialHighlighPremiumBall" has to be added to that list in GameHost. Otherwise the step is probably missing and the highlight flow cannot run in tests. The name keeps its unusual spelling because the lookup matches the exact string. Building the real step is better than mocking the panel, because the test then checks the real selection path.

The test should pin down three things. First, the rare tab opens with exactly 4 entries in _BallsGrid. Second, the first entry's SelectBallsTemplate carries the ball "ballFire". Third, if the player keeps the equipped ball, the countdown minimises the panel and CGMatch.pCurrentMatch reaches Status.Started. I wait two seconds before reading the grid so it has time to fill. Both RunUntil waits are bounded at 3000, so a hang there fails the test instead of stalling it. A wrong match count or a missing flag would skip the panel, and the first assertion would catch that.